The method that composes the parameter-flags byte for the PrmData from the BMCP values stores its result in a local variable only to return it on the next line. Please tidy this so the method returns the composed byte directly, with identical output.

Right now the method ORs three bits into a byte. 0x10 is set when FreezeModeSupp is true, 0x20 when SyncModeSupp is true, and 0x08 when ParamFlagsWatchDogOn is true. The whole expression is cast to byte and assigned to paramFlags, which is returned immediately. The local adds nothing, and its return statement is indented inconsistently with the rest of the block, so the method reads worse than it should. I'll return the cast expression directly. The ternary operands, the bit values and the byte cast stay exactly as they are.

The alternative would be to keep the variable and just fix the indentation. Returning directly is shorter and leaves nothing to mis-indent. Behaviour is unchanged, including that the lock and unlock bits stay clear. One edge case carries over untouched: each flag is read through .Value.Value, so a missing value still fails the same way as before. A test should cover the eight on/off combinations of the three flags, check the resulting byte, and confirm no other bits are set. It should also round-trip the result through DecomposePrmDataParamFlags.